The third-level breadcrumb segment on the Chinese product page is built in a throwaway StringBuilder that is then copied into the main path builder. The output is correct, but the detour is needless. The segment should go straight onto the path, with the rendered breadcrumb unchanged.

Inside the try block for the third product class, the code creates a local StringBuilder, strClassTitle3, and appends the "&gt;&gt;" separator and an anchor to it. The anchor carries the CorpProductClass1_ID, CorpProductClass2_ID, CorpProductClass3_ID and UserInfo_ID query parameters, and its text is the Title returned by CorpProductClass3Service.Get_1. The code then calls ToString on that builder and appends the result to strPath. The local builder holds only one concatenated string, so it adds an allocation and a copy and does nothing else.

I will append the same expression directly to strPath and drop the local. The markup, the order of segments and the try/catch stay exactly as they are. If Get_1 throws, or returns null so that .Title throws, that happens while the argument is being evaluated, before Append runs. So strPath is left untouched, just as it was when the exception left the local builder unused. Nothing else needs to change. A check that the breadcrumb HTML for a page with a class-3 ID matches the current output, both when the lookup fails and when it succeeds, should cover this.